Channel filtering keeps nodes it should drop. A node's channel key only has to show up somewhere in the channel list, even inside a longer id or a channel name. Only nodes whose key is exactly one of the listed channel ids should survive.

Today the key in TheNewNode.Tag is built by joining tsid, onid and serviceID and then trimming leading zeros. The check is a plain substring test, Channellist.Contains(key). So a short key like "12" matches inside "4120" or inside a channel's name, and the node is wrongly kept. The list is made of "id name" lines, so the right question is whether the key is the id at the start of a line and is followed by the separating space. I can get that without parsing the list into a set. I put a newline in front of the whole list and search for newline + key + space. This covers the first line too, and the trailing space stops a prefix match against a longer id.

This assumes the lines end with \n (a \r\n ending still works, because \n ends it). It also assumes the separator is exactly one space; that still needs confirming where ChannelList is built. The existing behaviour where a missing attribute throws and the node is kept stays as it is. A test should pin that a key of "12" is removed when the list only holds "4120 X" or "99 Chan12", and kept when it holds "12 Foo", including on the first line.